The pricing math in this class is hard to read. Nearly every comparison and formula that decays sales, computes sell and buy prices, or rounds a price to four leading digits wraps its operands in explicit double casts that the language already applies on its own. The noise hides the actual formulas, like the log10 curve and the 0.925 daily decay, and makes reviewing price changes tedious. Please tidy these expressions so the formulas read plainly. Every price, threshold check and rounded value must come out exactly as it does today, because any drift would change in-game prices.

The pricing code runs several numeric steps. SalesValue decays a sales count by 0.925000011920929 raised to the number of days elapsed. GetItemSellPrice and the buy-price method clamp the decayed value at zero, check it against 108.0, and scale a base price by the larger of log10(-8.5n + 1000)/3 and a minimum percentage. ConvertToFourSigLeadingDigits finds a power-of-ten magnitude and rounds up to four significant digits. In all of these, each float or integer operand is cast to double by hand: in the comparisons against 0.0 and 108.0, in the arguments to Math.Log10 and Math.Pow, in the multiplications by the base price, and in the arguments to Math.Max. None of these casts changes the result, because C# already widens the narrower operand to double whenever the other operand or the parameter is a double.

I have to check this for every expression, since this is price math and even a small rounding change would show up in the game. A float compared with 0.0 or 108.0 is widened to double, the same as the explicit cast does. Math.Log10 and Math.Pow accept only double, so a float or an int daysElapsed converts implicitly. When a float or integer base price is multiplied by the double from Math.Max or Math.Pow, the product is computed in double. Dividing the float price by the double magnitude also gives a double.

The part I need to look at closely is Math.Max, where the second argument becomes a bare float: Constants.MinimumItemSalePercentage in one method and the local minimumPercentage in the other. The first argument is the double from Math.Log10 divided by 3.0. The float overload of Math.Max cannot take a double implicitly, so overload resolution falls to Math.Max(double, double), the same overload the cast picks now. I also need the types of pricing.SellPrice and salesValue to be numeric types that widen to double implicitly. They probably are int or float, and I should confirm that before I rely on it.

I keep the outer (float) casts on the results of SalesValue and the two price computations, and the (int) cast in the rounding method. Those casts narrow the value, so the compiler needs them, and they decide the exact stored values. The explicit 0.0f assignment in the clamp stays too. The comments describing the curve and the buy floor stay as they are. The change is limited to this file, so nothing else should need touching.

A test should fix the current outputs so that any change shows up. It should cover SalesValue at zero days, at several days, and when today falls before lastModified. It should cover sell and buy prices at zero sales, at negative decayed sales that get clamped, near 108 on both sides, and deep past it, where only the floor applies. For ConvertToFourSigLeadingDigits it should check zero, small fractions, and values just above a power of ten, each compared against results recorded before the edit.